Installing, reinstalling and removing legacy support leaves the machine in a bad state in several cases. A second install saves the launcher itself as the "original" viewer and .sss association, so uninstall cannot restore them. Removal fails outright if the Debrief Path value is already gone, and it writes an executable path where InstallPath should hold a folder. Sessions or install folders with spaces break the .sss open command. If replacing a product's files fails partway, the files already replaced stay replaced with no originals to restore. Reinstalls, removals and failed installs should all leave a consistent, recoverable state.

The revert block deletes "Path" from the Debrief key with a plain DeleteValue, outside the inner try that tolerates a missing InstallPath or "Latest Version". If Path is already gone, that throws and the whole revert reports a failure. Passing false as the second argument ignores a missing value, which matches how the other two are treated. On restore, the saved executable path goes into both Path and InstallPath. Install writes a folder into InstallPath, so restore should write Path.GetDirectoryName of the saved value. For example, "/opt/viewer/DebriefViewer.exe" should give "/opt/viewer".

Running install twice corrupts the saved state. The second run reads Path, which is already the launcher, and writes it into OrigPath. It also reads the .sss default, which is already "AvsLegacyLauncherFile", and writes that into OrigSSSPath. After that, uninstall "restores" the launcher. I could add a separate "already installed" marker. Checking the values themselves is simpler and stays correct even if the marker drifts. So OrigPath is saved only when Path does not end with "\SimView Extension Debrief Launcher.exe", and OrigSSSPath only when the class is not "AvsLegacyLauncherFile". A missing .sss key still becomes an empty string and is saved, so remove can still clear the association.

The open command is currently the launcher path followed by an unquoted %1. The launcher path usually has spaces, and session paths may too, so the shell splits them. I'll quote both parts. While I'm in this code, I'll close the keys that CreateSubKey opens, including DebriefKey and Command, instead of leaving handles open.

The file replacement loop is the bigger problem. Each file is backed up and then overwritten. If a later product file or its replacement source is missing, the method returns an error, and earlier files stay replaced. In the exception path it is worse: the backup folder is deleted, so the replaced files have no copy left to restore. I'll add a helper that copies backups back over every entry of ReplacedFiles that comes before the failing file, using TakeWhile. With null it restores all of them, which is the case once the whole loop has finished and a dependency turns out to be missing. It returns false if any copy fails, and the backup folder is deleted only when the restore succeeded. That way a failed restore never destroys the only originals. This relies on ReplacedFiles being the same ordered list the loop walks, which is probably true, but I need to confirm it. Names in ReplacedFiles are presumably unique; if not, TakeWhile would stop at the first match.

The dependency copy currently throws straight out of the method. I'll catch the exception there and return the usual ERROR_ExceptionCopying message, so callers get a list of errors like every other failure path. Whether callers also need to undo the product's replaced files in that case is something I still need to check. The early-return paths for a missing product file or source keep the backup folder, which is fine because the originals are back in place.

Tests should run install twice and still find "OldViewerFile" in OrigSSSPath, no OrigPath, and the quoted command. They should remove and find InstallPath equal to the executable's folder. They should also cover a failed install both ways: a missing dependency, and a second backup that cannot be written after the first file was replaced. In both cases the originals must be back in the product folder.